When a saved profile is cleared and the game starts up again, the three free boosts should give exactly three. Today, boosts still held in memory from earlier play get counted on top of the grant. The inflated total is saved and shown.

Right now `setinitailValue` loads `TotalStars` first. If the "FirstTimeNos" flag is still "No", it sets the flag and calls `AddNos(3)`. Only after that does it read `Totalnos` from PlayerPrefs. The comment defends that order because `AddNos` has already saved. But `AddNos` probably adds onto the in-memory `Totalnos`, which I still need to confirm. If it does, then on a cleared profile it starts from whatever the previous session left behind, such as 5, and saves 8. The reload then just reads that wrong sum back.

I'll read `Totalnos` from prefs before the grant and drop the misleading comment. I could instead zero `Totalnos` before granting. That only fixes the first-time path, though, and the saved value is the real source anyway. On a profile whose flag is already "Yes", the order changes nothing, and `setNosText` still runs last. A test should pin three cases. First, `AddNos(5)`, then clearing prefs, then `initailze` shows "3" and saves 3. Second, a repeat `initailze` keeps 3. Third, stars still load from prefs.